The nested comparer in SortedObservableCollection is referred to by its fully qualified generic name, both where its Default instance is declared and where the sort uses it. The noise makes the sorting code harder to read. Simplify these references without changing behaviour.

Inside SortedObservableCollection<T>, the private nested Comparer class declares its static Default field with the type spelled out as SortedObservableCollection<T>.Comparer. The reordering query that computes out-of-order index pairs passes SortedObservableCollection<T>.Comparer.Default to OrderBy. Both places are already inside the generic type, so the plain name Comparer resolves to the same nested class with the same T. The long form adds only clutter. The OrderBy call is already a long fluent chain, and the qualified name makes it harder to scan.

I shorten both references to Comparer. I would keep the nested class's name and not rename it, because that would widen the change. One detail still needs a check before I call it unambiguous. System.Collections.Generic.Comparer<T> is probably in scope through usings. But it is generic and the nested class is not, and the enclosing type's member lookup comes before namespace imports. So Comparer.Default binds to the nested type. No behaviour changes, so existing sorting tests are enough. They should confirm the collection still ends up in the same order.